The palette menu leaks resources over a long CAD session. After the palette is closed, it stays hooked to the drawing and palette-set events, so it keeps reacting to documents and state changes it no longer belongs to. Every right-click builds a new context menu that is never released, and separator painting creates a brush and a pen on each repaint that are never freed. The palette should stop following the set once it is closed, and these per-use GDI and menu objects should be released so the handle count stays flat.

When the palette closes, the code removes it from `_parent` by `PaletteName`. The handlers `_parent_DwgBecameCurrent`, `_parent_DwgDestroyed` and `_parent_StateChanged` stay subscribed to `DwgBecameCurrent`, `DwgDestroyed` and `StateChanged`, so the set keeps the closed control alive and keeps calling into it. I unsubscribe all three in the same block, right after `RemovePalette`. Detaching with a freshly built delegate of the same target and method removes the existing subscription. I should probably check that the handlers are only wired once at construction, so a single removal is enough.

The context menu is a new `ContextMenuStrip` on every click, and nothing disposes it. Calling `Dispose` straight from `Closed` is risky, because an item's Click can run after the menu has closed. So I defer it with `BeginInvoke`, which lets the click run first, and that works here because the control already has a handle. In the separator paint handler, the `SolidBrush` and `Pen` move into `using` blocks. They are cheap to recreate, and caching them would mean tracking changes to `BgColor4`.

Related cleanups belong with this work: disposing the tree's old ImageList when a group swaps it out, disposing the icons in `ResetListe`, and closing the manifest stream. A test should cover that closing the palette stops the set's events from reaching it, and that a menu item's click still runs even though the menu is disposed after it closes.